The onboarding new-install analytics tracker builds its registration keys by gluing together the tracker's type name and member names in each call. The key format lives in every tracker instead of one place, so a renamed member silently changes the key and can break the match with whatever raises the event. The tracker should register its screen and events by one shared, stable key per event. It should also compile against the analytics provider's current namespace.

Right now Initialize registers one screen, pageLaunched, and two events, endButtonClicked and skipButtonClicked, against OnboardingPageViewModel. Each key is built inline as nameof(OnboardingPageTracker) + "." + nameof(member). The page side presumably raises events with a key built the same way, so the two only match while both sides repeat the format exactly. The same pattern appears in the other trackers (onboarding update, partner app promotion, status change confirmation, login), and I'm moving them all to one shared key per event. Here that means PageLaunchedKey, EndButtonClickedKey and SkipButtonClickedKey on OnboardingPageTracker, and the handlers stay as they are. I prefer named keys on the tracker over keeping nameof inline, because the definition then lives once and both the sender and this receiver refer to it.

The using for the AtInternet provider also moves to the PascalCase SeldeTo.Analytics.Providers.AtInternet namespace, probably because the library's namespace changed. The key strings should probably keep their old values, such as "OnboardingPageTracker.pageLaunched", so existing tags stay continuous. That, and whether every sender uses the same keys, still needs a look. A test should check that raising each key on OnboardingPageTracker calls the matching handler.